When an item is picked in the upgrade window's grid, the chosen cell looks the same as every other cell, so the player cannot tell which item is selected. The picked cell should draw a visible border, in lime in the ring case, so the selection is obvious.

Today `Redraw()` on the item cell does nothing. Its own summary says cells are drawn anew each frame from their state, so nothing is kept to redraw. Clicking a grid cell in the upgrade window probably calls `Redraw` on the chosen cell. Because that call is empty, no state changes, and the next draw looks exactly like an unselected cell. Since drawing comes from state, the natural fix is to set `Border = true` inside `Redraw`. Then the normal draw path paints the border in `BorderColour`, with no separate bookkeeping for selections. I still need to check that the colour configured for the chosen cell is lime, and whether other cells' borders get cleared when the selection moves.

The test clicks `Grid[(int)EquipmentSlot.RingL]`, draws that cell, and reads the private static `BackBuffer` of `CMain` by reflection. It checks the pixel one to the left of the cell's `DisplayLocation` and nine down, so it confirms the border falls just outside the cell's left edge and is lime. The existing stat-type assertions stay after it.